The class-specific ObjectDB registration helpers have names that say nothing about their job, such as PushDic, and they take an untyped object that every use casts back to ObjectDB. Whoever reads the druid patch has to work out that it registers the druid root and buff status effects. The helper should be named for what it adds and take the database with its real type. Behaviour must not change: Awake and CopyOtherDB still register each effect once.

The druid patches hook ObjectDB.Awake and ObjectDB.CopyOtherDB. Each Postfix passes __instance to PushDic, which takes a plain object parameter. It checks m_StatusEffects by name and adds SE_DruidRoot and SE_DruidBuff only if no match is found. Every access casts with ((ObjectDB)config), and the name PushDic hides that no dictionary is involved. The Postfix already receives a typed ObjectDB, so the object parameter only adds casts and noise. I will rename the helper to AddDruidEffects, make its parameter ObjectDB objectDB, and drop the casts. Both Postfix call sites change to the new name. The Find predicates, Context/Template/Reader checks and CreateInstance calls stay exactly as they are. The early guard and the plus flag are outside the part I touch. I am keeping both postfixes rather than merging them, because each Harmony patch class targets a different method.

The same pattern exists in the shaman, ninja, mage and paladin DB patch classes. They get the same treatment: AddDebuffEffects, AddSlowEffect and AddSkill2Effect, and the ninja's CheckObjectDB keeps its name but gets a typed parameter. This keeps the files consistent. The helpers are private static, so no outside callers should break, but I should still search the project for any other use. A test should confirm that running Awake and then CopyOtherDB on the same populated database leaves exactly one SE_DruidRoot and one SE_DruidBuff, and that nothing is added to an unpopulated database.